The polling helper used by the Orange integration tests lives on the start-up test class. Other tests, such as the OrangeBox and update tests, reach into that test class just to wait for a condition. I want the helper to live in shared test infrastructure, so test classes do not depend on each other. The polling behaviour and the timeouts should stay the same.

Right now `OrangeStartTests.WaitFor` is an internal static method. It checks the condition every 250 ms for up to `seconds * 4` iterations, then returns one last evaluation of the condition. The startup test uses it to wait for "exception star remoting" in Orange.log and for the "Orange 1.0.0" window. The update tests use it through `OrangeStartTests.WaitFor` to wait for the TCP port and for the startup log line. That cross-class reference couples unrelated test classes. `ClientFolder` is already the shared helper every test uses for the client directory, so that is the natural home. I'll move the method there as a public static and keep its body exactly the same, so timing semantics don't drift.

`ClientFolder` then needs `using System.Threading` and can use its existing `System` import for `Func<bool>`. The start-up test file no longer needs `System.Threading`. Every call site switches to `ClientFolder.WaitFor` with the same timeouts (30, 10 and 20 seconds). No new test is needed. The existing integration tests already exercise the helper, and they should pass unchanged.